An object whose Lod is left unset fails to load its material: both the separate material load and the combined mesh-and-material load throw because there is no LOD value to read. Such objects should still load. Their requests should still go out without an LOD, while the shader and texture parameters are picked for the default target level.

Today the code sets `lod` to `targetLOD` when `Lod` has a value, and to null otherwise. It passes that nullable `lod` through to `EnqueueLoadMaterialAsync` and `EnqueueLoadMeshAndMaterialAsync`, which is correct. Right beside that, though, it calls `ShaderByLOD(lod.Value)` and `materialTextureNameParams(lod.Value)`. When `Lod` is unset, `lod.Value` throws on the null nullable before any work is enqueued. This happens in both branches: the unsynced material-only path and the path that loads mesh and material together.

The fix is to pick the shader and texture parameters from `targetLOD` and keep passing the nullable `lod` as the request's LOD. That way a "no LOD" request still reaches the loader as no LOD. When `Lod` does have a value, `lod` equals `targetLOD`, so that case behaves exactly as before.

I could write `lod ?? 0` instead. But `targetLOD` is already the level the rest of the method works with, and I expect it to be 0 when `Lod` is unset. I still need to confirm that where `targetLOD` is set, and I'll note it in the comment. Skipping shader selection entirely is not an option, because the material needs a shader.

A test should load with `Lod` unset in both the synced and unsynced modes. It should check that no exception is thrown, that the material arrives with the shader for `targetLOD`, and that the request carries a null LOD. A second case with `Lod` set should confirm nothing changes there.